The camera settings menu has no entry for background music, so owners can only reach the music registration dialog some other way. The setting menu should list a music item whenever the camera reports music support, opening the dialog for registering WAVE files on the card.

Today the setting menu fills its slots in order: owner name, artist, copyright, date/time, live view movie. It then offers the transfer caption item only when a transmitter is attached. Unused slots keep a null tag, which is why the strobe-camera test expects two trailing nulls. The music dialog, BGMSettingDlg, exists and was exercised directly in a downloads test, but no menu path leads to it. I probably want to ask the camera itself through EdsGetMusicInfo and add a BGM item only when that succeeds, releasing the directory reference it hands back.

Probing the SDK call is better than keying on model or device sub type, because support then follows what the camera actually answers. The new item takes the next free slot after the optional transfer caption. On the test camera, with no transmitter, the BGM tag therefore lands where the first null was, and one null remains. I need to update that expectation. The click handler opens the dialog only when SetCameraController succeeds, and it tracks the dialog in openForm the way the other dialogs do. I also need an STR_BGM string. The downloads test moves to an end-to-end test through the setting menu. That test should cover registering WAVE files, one at 48 kHz and one needing conversion, seeing them listed again on reopening, and refusing a file that is not a WAVE.